The monthly XML upload to the FTP server has three problems that the tests do not catch. When two configured folders each hold a file with the same name, such as one a.xml in Enviadas and another in Enviadas2, they collide in the single zip, because entries are named only by file name. Cancellation events saved as procEventoNFe, where the request comes before the response, are classified from the request part, which carries no status. The FTP login is fixed in code. All files must arrive with distinct names, real procEventoNFe files must be classified correctly, and the login must be configurable so tests can run against a local server.

The test fixture, Ambiente, sets the working directory and EXTRATORXML_SERVIDOR, then starts a local pyftpdlib server with the placeholder credentials FTP_USERNAME_PLACEHOLDER and FTP_PASSWORD_PLACEHOLDER. That only works because the service has those same strings as constants. The fixture also builds cancellation events as a bare retEvento whose infEvento holds both tpEvento and cStat. PrepararPastas gives every file a distinct name (a, b, c, d, e). So the tests never hit a name collision inside a zip, and they never see the procEventoNFe shape that real cancellation files have.

In the service, the zip step writes each entry as Path.GetFileName(file). Enviadas and Enviadas2 are packed into the same "Enviadas" zip, so a repeated name gives two entries with the same name, and whoever extracts the zip loses one file. The event reader takes the first infEvento it finds. In a procEventoNFe that is the one inside evento, which has no cStat, so the check for status 135 fails. My fix for collisions is to keep a set of the names already used, case-insensitive because the files come from Windows folders, and to rename repeats to name_2, name_3 and so on. I prefer this to adding a folder prefix to every entry, which would change the names of all the files that do not clash. For events, I pick the first infEvento that has a cStat child. This keeps the element lookup and does not depend on the exact wrapper structure.

For the credentials, the service will read EXTRATORXML_USUARIO and EXTRATORXML_SENHA, using the current placeholders when they are not set. This matches how SERVER_IP already works. The fixture then sets those variables and starts pyftpdlib with the same values, loja and segredo, so the tests check that the variables are actually used rather than passing because the placeholder strings happen to match.

The fixture needs several changes. Evento should produce the real procEventoNFe shape: the evento request without cStat, followed by retEvento containing cStat and tpEvento. That way d.xml only goes into Canceladas if the new selection works. Enviadas2's file becomes a.xml, the same name as one in Enviadas. ZipRecebido should sort with StringComparer.Ordinal so the expected order "a.xml", "a_2.xml", "b.xml" does not depend on the culture of the machine running the tests. An edge case is a file whose name already looks like a_2.xml. The loop keeps incrementing until it finds a free name, so that case is handled as well.

The assertions in XmlTransferServiceTests and XmlProcessorServiceTests must expect a.xml, a_2.xml and b.xml. The test that previously expected only c.xml from Enviadas2 should now expect a.xml. The tests should confirm that both same-named files arrive, that the procEventoNFe cancellation still ends up in the Canceladas zip, and that logging in with the configured user works.